On the stock edit form, the serial number search button does not list the stock's serials, so a user cannot pick a serial to filter by. The search should show the stock's serial numbers, and the accepted one should appear in the serial box.

The click handler for cmdSerialNO calls XtraFrmCommonSearch.SearchRecordResults with the list key "IMEI" and the caption "Serial No". It then clears cboSerialNO and takes the returned where clause, trimmed, as strSERIAL. The common search probably has no IMEI list, so the user never gets a usable list of serials. The serial list it offers is keyed "SERIAL", and that is the key the button should ask for. I am keeping the rest of the handler as it is: the status check, clearing the combo, and using the where clause directly. That means this is a one-word fix rather than building a separate lookup. I still need to confirm that the SERIAL list reads from StockTable.SerialNo and returns a where clause in the form strSERIAL expects.

The test should insert a stock row with serial 'S1'. It should press cmdSerialNO, type "S1" into the search keyword, run doSearch, and accept. It should then assert that cboSerialNO's NullText is "S1", which pins the displayed value and not just the search call.